The signing server's command handlers are hard to read. Each one keeps its certificate helper in a local called `cert`, right next to the actual X509 certificate objects, so it is easy to mix up the helper and the certificate. The certificate-listing methods also misspell their result list as `ouput`. When the SHA256 hash computation fails, the error code is set to a bare `1` instead of one of the project's named return codes. I want this tidied up so the code is clearer, uses the named code, and keeps its current behaviour.

Every signing entry point in this server class (XML, CMS, hash, PDF, multi-page PDF, Office, the serial-based signer, the PIN-cache clearer, and the two certificate listers) starts the same way. It creates a `CertificateHandle` in a local named `cert`, then loads an `X509Certificate2` into `selectedCertificate` or `c`. Calls like `cert.ClearPINCache(selectedCertificate)` or `cert.GetCertificate(...)` read as if a certificate were acting on another certificate. That is the main readability problem. I want to rename the local to `certHandle` everywhere it appears, so the name says what the object is.

The rename is mechanical, but C# scoping needs care. In the PIN-cache clearing code, the `time == 0` branch and the background thread body each declare their own handle. The thread body is a nested lambda, so its `certHandle` must not collide with a variable of the same name in an enclosing scope. As far as I can tell, the two declarations sit in sibling branches, so the rename keeps them independent, the same way `cert` was. The foreach variables `c` in the listers and the `c` certificate locals in the clear loop stay untouched. I also have to catch every use site. A missed `cert.` would fail to compile, so the compiler helps here.

In `GetAllCertificates` and `GetAllCertificatesBase64`, the list `ouput` is a typo. I'll rename it to `output`. It is local and only feeds `JsonConvert.SerializeObject`, so the JSON produced does not change.

`CreateJsonResult` passes its arguments to `string.Format` through an explicit `new object[] { ... }`. The params overload does the same thing, so I'll pass `code, baseData, type, errDesc` directly. The formatted string is identical; only the noise goes away.

The one change that is not a pure rename is in the hash path. When computing the SHA256 hash throws, the catch sets `ret1 = 1` and then logs through `PrivoRio.Common.Utils.LOG`. The rest of the code reports outcomes through the `ReturnCode` enum, so a literal here hides what the number means to whoever reads the response. I'll use `(int)ReturnCode.Cancel` instead. I haven't confirmed the enum's numeric value. If `Cancel` is not 1, clients that check for the literal would see a different code. Before settling on this I need to look at the `ReturnCode` definition and at how `ret1` flows into the response. If the values differ, the change should be a deliberate behaviour change rather than a silent one. I chose `Cancel` over a new constant because the enum already exists and other paths presumably use it, so callers get a consistent vocabulary.

For tests, I want to pin down three things. First, `CreateJsonResult` returns the exact same string for a sample code, data, type and error description as before. Second, both certificate listers still serialize one info entry per certificate, and the Base64 variant still encodes the same JSON. Third, a forced failure in the SHA256 computation yields the integer value of `ReturnCode.Cancel` in the result. The renamed paths need no new behavioural tests beyond a clean build, though exercising one signing path and the delayed PIN-cache clear would confirm that nothing was missed.